When time-scale effects (NcxTimeScale) are running, they overwrite the game's own time scale (CoreUtility.timeScale). While they run, the game's slowdown is ignored, and when they end the engine snaps back to 1 instead of the game's scale. Effects should multiply the game's scale and restore it when they finish.

Right now Update keeps a static s_EffectTimeScale. It writes Time.timeScale only when NcxTimeScale.timeScale changes, and it writes the effects' product directly. If the game has set its own scale, for example 0.5 through CoreUtility.timeScale, the first effect replaces it. When the effects end, the product returns to 1, so Time.timeScale becomes 1 and the game's scale is lost. The cause is that the engine scale holds a single value that two owners share.

Instead, I'll track two instance fields: the game's scale and the value I last wrote. If Time.timeScale differs from what I applied, someone else set it, and I take that as the new game scale. Then I write game scale times effect product on every frame. One edge case is the game setting exactly the value I last applied; that change goes unseen, and the old game scale stays in use. The test should set CoreUtility.timeScale to 0.5. It should expect 0.1 while the effects' product is 0.2, and 0.5 after both effects end.